The menu's track, race and car selectors assume fixed counts. The numbers written into the code are 5 for tracks and races per track and 10 for the last car id. If the number of tracks, races per track or cars changes, the wrap-around and the route/mission highlighting break or go out of range. The selectors should follow the configured totals so that content can be added or removed without touching this logic.

Several parts of MenuScript use fixed numbers. The loops that toggle routesImages and missionsTexts both run to 5. A comment says this matches both tracksTotal and racesPerTrack. OnPrevious for the car wraps playerCarID to 10, with a comment saying that is carsTotal - 1. The route and race previous handlers wrap to 4, and the next handlers reset to 0 when the id reaches 5. The comments already admit that these numbers are copies of tracksTotal, racesPerTrack and carsTotal. That means they silently go out of sync once any of those totals changes. The result is either skipped entries or an index past the end of tracksOwned, routesImages, missionsTexts or tracksCosts.

The fix is to use the existing fields directly: tracksTotal and racesPerTrack for the two loops and the route/race wrap, and carsTotal - 1 for the car wrap. I'm not adding a new constant, because the fields already exist and are clearly meant to carry these values. The stale comments go away with the numbers they explain. One thing still needs a look: the routesImages and missionsTexts arrays must have at least tracksTotal and racesPerTrack entries. They are probably sized in the inspector. A test should check that previous from 0 lands on total - 1 and that next from total - 1 lands on 0, for tracks, races and cars.